The ad tests in this file carry comments like "Job 1", "Job 2" and so on. These labels point at a numbering that nothing in the tests explains, so they mean nothing to a reader. Please drop the labels and keep only the comments that describe behaviour.

Four test methods in this class are tagged "Job 1" through "Job 4". Two of these comments carry only the label. Two carry the label followed by a real description: one says the interstitial preloaded at the start shows as the race loads and that the summary shows the next one, and the other says the first run checks the install while the next run shows the interstitial until clicked. The numbering probably comes from some outside list of work items. It adds no meaning here, and it will go stale if tests are reordered or renamed.

I'll delete the bare "// Job 2" and "// Job 3" lines outright. For the other two, I'll strip the "Job N:" prefix and capitalise the sentence that follows. I'm not renaming any tests or touching assertions, and no behaviour changes. I don't need a new test for this. The existing facts, such as CrossPromoShowsItsBannerAndClickOpensTheLink, should still compile and run exactly as before.